PrepareLocation no longer builds against the target framework and the current evtera library. It relies on a newer-runtime argument-check helper, and it refers to PortabilityModes members by names the library no longer uses. It should compile again and behave exactly as before.

There are two build breaks in this class. The first is the entry guard, which calls ArgumentNullException.ThrowIfNull. That helper only exists on newer .NET, and the framework we target probably lacks it. An explicit test for Nothing that throws New ArgumentNullException("inputLocation") keeps the same exception type and parameter name, and it builds anywhere. The same swap is going into LocationController, so the pattern stays consistent.

The second break is in the portability toggle. The IIf picks between PortabilityModes.Portable and PortabilityModes.Static, but the library now names those members Movable and Fixed. I'll keep the mapping as it is, with True going to Movable and False to Fixed, and keep the CType around IIf's Object result. I won't restructure that logic here. The comment above it still says Portable and Static, and it may be worth updating to the new names.

A test should check two things. First, a null inputLocation still raises ArgumentNullException naming inputLocation. Second, both values of b still set the host's portability to the matching mode.